The project tree's item base class is hard to follow because tree-structure behaviour (parameters, parent and child links, wiring events up to the parent) is mixed in with everything else. Also, connection status changes are only handled when the sender is a concrete stateful device. Any device that reports status should update its tree item.

Today OnConnectionDeviceStatusChanged casts the sender to StatefulDevice and does nothing if the cast fails. So a device that reports status but does not derive from that class leaves its tree item silent. The handler probably only needs the status itself. Casting to the IHasStatus interface widens which senders it accepts without changing behaviour for existing StatefulDevice senders, assuming StatefulDevice implements IHasStatus. I still need to confirm that, and confirm the handler body uses nothing beyond what the interface exposes.

To split the class I make TreeViewItemBase partial. The tree-placement concerns move into a second part that implements ITreeViewItem: Parameter, ParameterKeys, ParentItem, InitTree and DeInitTree. Those members must then leave this file so nothing is defined twice. A test should pin down three things. A non-StatefulDevice IHasStatus sender updates the item. A sender that is not IHasStatus is ignored. Calling InitTree twice subscribes only once.